When results are mapped back to the configured links, some link types that never return a byte buffer still consume a result slot. This can misalign later results with the wrong link. Only links whose interface is qualeliaFOB_D or PCI_SD should take part in the mapping.

The loop walks this.iomcz.Links. For every link that is an iocyb, has iock set, and has iocc equal to (iocahb)1, it takes results[resultIndex++] as a byte array, as long as results.Length is greater than resultIndex. The filter ignores the link's interface type. I expect the results array is probably built only for links on qualeliaFOB_D or PCI_SD interfaces. If so, any active link of type 1 on another interface moves resultIndex forward, and every later link reads a buffer meant for another link. I still need to check how results is produced to be sure. The fix adds a check on link.iocj.InterfaceType to the same condition, so non-matching links are skipped and resultIndex is not advanced for them.

I keep the check inside the existing condition instead of adding a separate counter, because the index has to move only for links that actually contributed. The check reads link.iocj, which the current condition never touches. I need to make sure iocj is always set on an active link, or guard against it being null. A test should mix link interface types and assert that each FOB_D or PCI_SD link receives its own buffer, while the other links are left unchanged.